Short-term conflicts are missing from the ERAM display whenever the conflict repository is created after the session has already started, for example when the first reduced data block appears. The repository should receive conflict updates whether it exists before or after session start.

Today ShortTermConflictRepository subscribes to EramShortTermConflicts only inside HandleEvent(ClientSessionStarted). It registers with the EventBus in its constructor, so it catches the event only if it is built before the session starts. The comment I'm adding says it gets made with the first reduced data block. That lazy creation probably happens after StartSession, so the event has already fired, no subscription is made, and conflicts never reach the display.

My fix is to check sessionManager.IsSessionStarted in the constructor and subscribe right away when it is true. The subscribe logic moves into a shared async void method that both the constructor path and the event handler call, so the topic and facility id are built in one place. If the event could arrive after the constructor already subscribed, the subscription would be made twice. I need to check whether ClientSessionStarted can fire after IsSessionStarted turns true. A test should open an ERAM profile, create the data block view after the session has started, and assert that the repository receives conflicts from the replayed entity stream.